Lua scripts cannot use the arithmetic and comparison operators on Unity value types such as Vector2, Vector3 and Vector4. Today the wrapper generator skips every special-name method, so the C# operator overloads never reach Lua. Scripts must fall back on static helpers or component-by-component math, which is verbose and easy to get wrong. The generated wrappers should expose addition, subtraction, multiplication, division, equality, less-than, less-or-equal and unary negation, so the SLua layer can turn them into metamethods. Lua code can then write `a + b`, `v * 2` and `-v` and get the same results as C#.

Right now the method query in the generator keeps only members where `!m.IsSpecialName && Usable(m)`, or raw callbacks that are not hidden. Every `op_*` method is special-name, so none of them is ever emitted. Static methods also get grouped under a `_s` suffix. The SLua side probably looks operators up by their plain CLR names, like `op_Addition`, when it builds metamethods, so a suffixed name would likely not be found.

I'll add a small table that maps the supported operator names to their C# symbols. The filter will let a special-name method through when its name is in that table. Grouping will skip the `_s` suffix for those names, so every overload of one operator lands in one group under its bare name. Then the existing overload dispatch handles cases like `float * Vector3` against `Vector3 * float` for free, through `matchType`. I'm not giving operators their own emitter. Reusing the normal callback path keeps argument checking, the try/catch and `pushValue` exactly the same as for other methods.

In the body generator, the call expression for an operator has to be built from the symbol, not a method name. A unary operator gives the symbol applied to `a1`. A binary one gives `a1` plus the symbol, applied to `a2`. Unary negation and binary subtraction share "-", so I pick by parameter count, not by name. Operators outside the table, such as inequality or implicit conversions, stay filtered out. Once this is in, the wrappers need regenerating; the Vector wrappers will pick up the new members and `addMember` registrations. A test should pin down that Vector3 gets a single `op_Multiply` that dispatches both argument orders, that `op_UnaryNegation` emits `-(a1)`, and that no `_s` suffix appears on operator names.